The timestamp written into field 1011 of each ticker row uses a 12-hour clock with no AM/PM marker. Morning and evening updates (09:00 versus 21:00) come out the same, so the time in the output is ambiguous. It should show the true time of day.

The row builder computes sDateTime as LastUpdate plus nMsgTime seconds. It formats that value with "ddMMMyyyy hh:mm:ss" and appends it as "|1011=". The "hh" specifier gives 01–12 with no AM/PM marker, so every time of day collides with the one twelve hours away. Anyone reading the row cannot tell whether a tick came in the morning or the evening. The cure is to use the 24-hour "HH" specifier. I could add a "tt" designator instead, but that adds a token whose text depends on culture and changes the field's length. Swapping "hh" for "HH" keeps the layout and width the same. I'll also reword the comment above the call so it describes the 24-hour behaviour.

The "MMM" month name still depends on the current culture, and I leave that as is. Whatever reads field 1011 downstream probably needs a look in case it assumed 12-hour values. A test should feed times such as 09:00:00 and 21:00:00 and check that they print as "09:00:00" and "21:00:00". It should also check that midnight prints as "00:00:00" rather than "12:00:00".